The integer point type used throughout the viewer has a name that says nothing about what it is. It holds a pair of ints: a page's row and column, a tile's pixel position in the page-tile view, or a start/end range in the sorting code. Anyone reading the tile-selection code, the export page lists or the sort routines has to look up the type to learn it is just a point. I want it to have a plain, descriptive name everywhere it is used, with no change in behaviour.

In the tile view, the point type `zGnZ` is used in several ways. `CreateTile` reads the selected pages from `m_pManager.GetSelectedPages()` as a `Vector<zGnZ>` and matches `xT3Q` against row and `xU3Q` against column. `GetPoint` builds a grid position with `xT3Q = col == 0 ? 1 : col * 21` and `xU3Q = row == 0 ? 1 : row * 21`, then checks it against `mDocSize.xGibQ`. The mouse handlers build one straight from `me.GetPosition(...)` and pass it to `SetClickedTile`, `SetClickedTileWithShift` and `SetDoubleClickedTile`. The selection report packs `new zGnZ(tile.GetRow(), tile.GetCol())` into a `ZArray`. So the same two fields mean row and column in one place and x and y in another. That is fine for a generic int pair, but the type name gives the reader no hint that this is what it is.

The fix is to give the type a name that describes it: `IntPoint`. One alias file already points `OZPoint` at it, which tells me people wanted a readable name. I could add more per-file `using` aliases, but that spreads a second name around and leaves the real one unclear in every file without an alias. Renaming the type once and updating its users is cleaner. That alias then becomes `using OZPoint = IntPoint;`. The same pass gives other unclear helpers readable names in the files it touches, such as `JavaStringMethods`, `OZCBaseComponent`, `LabelComponent`, `OZBorderThick` and `OZStrokeDash`. Those are only name changes too.

I am keeping the field names `xT3Q` and `xU3Q` as they are. Renaming them would touch every read and write across the sort code, the exports and this view, and they carry row/col meaning in some places and x/y in others. That needs its own decision about naming. Keeping this to a type rename keeps the edit mechanical and easy to review.

The constructors have to survive unchanged: the no-argument form used in `GetPoint`, the two-int form used for row/col and sort ranges, and the form that takes a WPF mouse position. Public signatures in the tile view change type: `GetPoint`, `SetClickedTile`, `SetClickedTileWithShift` and `SetDoubleClickedTile`. Any caller outside this file has to follow, or it will not compile. The private `ToTilePoint` helper changes the same way. The generic containers `Vector`, `ZArray` and `OZList` only need their type argument changed. One thing still needs a look: whether anything depends on the type's name at runtime, such as reflection or serialized data. I expect not, but I should check.

Outside this file, the same rename runs through several places. `zNrZ.getValidPageNum` now returns `OZList<IntPoint>`, and its callers follow: the image, per-page and PDF exporters and the HWP paths in `zNrZ`. `changeTo1DBook` feeds `OZCViewerXmlExport`. The quicksort-style routines in `Vector<E>` use the type as a row-range stack. Every one of these has to move in the same pass so the build stays consistent.

Since nothing should behave differently, the build is the main check. A test should also pin down that `GetPoint(0, 0)` still gives (1, 1) and that column 2 still starts at x = 42, as the comment states. After tiles are rebuilt, selected pages reported through the manager should still come back as selected in `CreateTile`. Plain, shift and double clicks should hit the same tiles as before. An export over a range should still yield the same page list from `getValidPageNum`.